When a scene load starts, the main camera's culling mask gets corrupted. Instead of re-enabling only the TransparentFX layer, it turns on nearly every layer. Also, the loader errors if no SpriteGo is assigned. Scene transitions should render correctly and work without a sprite.

Before calling Application.LoadLevel, ChargeScene updates the camera's cullingMask. It ORs the current mask with ~(1 << LayerMask.NameToLayer("TransparentFX")). The complement sets every bit except TransparentFX, so the camera ends up rendering nearly all layers. TransparentFX is left however it already was, which is the opposite of what was meant. The intent is clearly to put that one layer back, so the correct operand is the plain bit, 1 << layer, with no complement. The same ~ mistake sits in StartScene at both of its LoadLevel sites, and I need to fix it there too. I should also search for other spots that restore the mask, in case they have it.

ChargeScene also sets SpriteGo.enabled unconditionally. If a scene has this component but no sprite assigned, that throws before anything loads. A null check makes the sprite optional, the same way MainCamera is already guarded. A test should confirm that only the TransparentFX bit gets added to the mask and that the load works with SpriteGo unset.